The RBR logger CTD unpacker has three problems. It cannot open a source file that another program holds open for reading, because it asks for more than read access. If unpacking fails partway, the Ruskin .MLHEX output it was writing can be left open and unflushed. The calibration bytes it copies into the Ruskin file stop short of the full record. Source files should be opened read-only, the Ruskin file should always be closed cleanly, and the full calibration block should be written so the Ruskin output is complete.

Today the RBR CTD unpack opens its input with only FileMode.Open. That defaults to read/write access, so it fails whenever another process holds the file open for reading. Nothing here is ever written back to the source, so I'll pass FileAccess.Read. The other unpackers open their inputs the same way, so they get the same change. A test that holds the source open with FileShare.Read while unpacking pins this down.

The Ruskin writer, ruskinFile, is declared inside the per-profile block. The cleanup after the try only reaches outFile, so an exception thrown mid-profile leaves the .MLHEX stream unflushed and its handle open. I'll move the declaration up beside inFile and outFile and give it its own guarded flush/close/dispose in the trailing cleanup. That block has to be separate from the outFile one, so a failure closing one writer doesn't skip the other. I'd rather not wrap everything in using blocks: the writer is handed to helper methods across a loop, and the file already follows an explicit-cleanup pattern. The normal path probably already closes ruskinFile, so the extra block should check for null and set the field back to null after closing, so it isn't disposed twice. It is also worth checking that a writer from one profile is closed before the next one replaces it in the loop.

Separately, the loop that copies calbytes into the Ruskin stream stops after index 8. The timestamp line that comes just before it reads calbytes[3] through [5] and the timestamp fields that follow, so the Ruskin record is missing trailing bytes. I'll extend the loop to 12 bytes, after confirming that calbytes is at least that long. A test should assert that the Ruskin hex for the calibration record carries all 12 bytes.